The attendance statistics report can fail when printing its average-attendance summary cells. If the data has no rows, or some rows have zero places, the average breaks or comes out distorted. The summary should print 0.00% when there is nothing to average, and it should ignore entries with no capacity, so the report always renders.

Both summary handlers build a sequence of per-group decimal attendance ratios through frekwencjaWgPolaSredniaPodzapytanie and then call Average() on it. LINQ's Average over a non-nullable decimal sequence throws when the sequence is empty. That happens for the grand total in FrekwencjaProcentowaSredniaSuma_BeforePrint when the "master" table has no rows. It also happens in the group-level handler when the filtered frekwencjaWgPola query matches nothing. On top of that, the grand total feeds every master row into the subquery, including rows whose liczba_miejsc is 0. Those rows probably divide by zero inside the subquery or drag the average down with meaningless values.

For the grand total, I'll filter master rows to those with liczba_miejsc greater than 0 before grouping. The cast to long assumes the column holds long values, which I should confirm against the dataset schema. For both handlers, I'll put DefaultIfEmpty(0m) before Average so an empty set yields 0 and prints as 0.00%. I choose this over try/catch or a separate count check because it is the smallest change and keeps the expression intact. I leave the group-level query's own filtering as it is, but it's worth checking whether it also needs the capacity filter. Tests should cover an empty table, a table where every liczba_miejsc is zero, and a mix of rows with and without capacity.